After a friend is deleted successfully, that person stays in the local friends list until the next full reload, so the deleted friend still shows up in the UI. Removing a real friend should drop them from the list immediately, the same way Nearby and Search entries already disappear.

In the delete-success callback in FriendMgr, the code shows the "UI.MyFriends.deleteSucc" tip and then removes the entry from _friendDict only when its friendType is Nearby or Search. The comment says everything else stays until a full reload. Relation entries are the friends that come from the server, and they are exactly what users delete, so they linger after a successful delete. I want to add FriendType.Relation to that condition and update the comment to match. I don't want to remove every type unconditionally, because other types may still depend on staying cached until the reload, and that needs a look before touching them.

The list views probably read _friendDict, so I still need to check that they refresh after the removal rather than holding a stale copy. A test should delete a Relation friend and confirm the uid is gone from _friendDict right after success. It should also confirm that a type outside the three is still present.